The eFigureTable, eEquipTable, eResourceTable, eMonsterPartyTable and eStringDownloadTable partial classes each declare their static `table` field in more than one part. That clashes at build time and leaves unclear what values are read before the master data loads. Each class should have a single, consistent source field.

Every partial part of these Table classes declares its own `public static ... table`. eFigureTable declares it in two parts. This part initializes it with a new MASTER_ConstFigureTable_a, and the other part leaves it at its default. Two declarations of the same member in one partial class do not compile. Even setting that aside, they disagree about what a read before loading returns: a freshly built instance here, the type's default elsewhere. eStringDownloadTable also declares it in two parts, but without that split: one part's explicit `= null` is the same value the other part's default gives. I am dropping the field from every part, not keeping whichever part happens to come first. Otherwise the choice of which copy survives, and with it the pre-load behaviour, would be arbitrary.

The properties in each part still refer to `table`, so each class still needs exactly one declaration elsewhere. I have to decide once whether it starts initialized or default. That decision determines whether an early read returns zeros or throws. The loader that assigns these fields probably needs a look too, to confirm it still targets the right member. A test should check that the project builds, and that assigning a class's `table` changes what every property in all of its parts returns.